In the navigation menu setup, the two lists of menu kinds have swapped names. The one holding UserProfile, UserFlights and Logout is called "logged out", and the one holding Login and Register is called "logged in". A comment warns readers about this, but the names still mislead anyone who edits the authenticated and unauthenticated branches. The names should match what each list holds. Users should see exactly the same menu behaviour as now.

The method reads Settings.IsAuthenticatedNow and builds two lists. The list named optionsWhenLoggedOut holds UserProfile, UserFlights and Logout. The list named optionsWhenLoggedIn holds Login and Register. A comment above them says the names are reversed. In the authenticated branch, the code loops over optionsWhenLoggedIn and looks up each existing entry, probably to remove the Login and Register items. It then loops over optionsWhenLoggedOut and adds each kind not already in MenuSelection.MenuItems. The unauthenticated branch does the mirror image. The behaviour is correct, but every loop reads as if it does the opposite of what it does.

The fix is to swap the two variable names so that optionsWhenLoggedIn holds the profile, flights and logout entries and optionsWhenLoggedOut holds login and register. Then I swap the name in each of the four foreach loops so every loop still walks the same list contents. Once the names are honest, the apologetic comment goes away. I could swap the list contents instead and leave the loops alone, but that does the same thing and is easier to get half-wrong. What matters is that the lists and their uses change together. This is purely a rename with no change to runtime behaviour. The lookup-before-add check that prevents duplicates on repeated calls is untouched.

A test should call this method with authentication on and check that the menu contains UserProfile, UserFlights and Logout without Login or Register. It should check the reverse with authentication off. It should also call the method twice in a row to confirm no entries are duplicated. Those checks should pass identically before and after the rename.